Default values for the binder settings appear as bare string literals in more than one place. The proxy port "808" and the timeout "100" are each written once in Load and once in Save, and the JSON max length "2" is repeated in the serialize and deserialize binders. If one copy changes and the others do not, Load and Save disagree about which value counts as the default. Each default should be defined once, so that loading and saving always agree.

Right now Load calls p.GetString(PProxyPort, "808") and p.GetString(PTimeout, "100"). Save leaves out ProxyPort and Timeout when they equal the same literals. These omission checks only work if both sides use exactly the same string. I plan to move the literals into named defaults on the Parameters class in the Actions namespace and refer to them from both places. That class seems to be where action-level settings belong. I prefer this to a private constant in each binder because the JSON serialize and deserialize binders also share a default, "2", and one shared place keeps all of these together. Those two binders will need a using for AutoMate.Plugins.Advanced.Actions, and I will probably need to check whether this file already has one.

Behaviour should stay the same as long as the new constants hold "808", "100" and "2". Save still calls Equals on ProxyPort and Timeout, so a null value still throws, and Load still always supplies a default. A test should save with the default values and check that PProxyPort and PTimeout are not written. It should then load with those keys missing and check that the properties come back as the defaults. A non-default value should round-trip unchanged.